When a major empire's happiness changes, re-evaluating its happiness status sets off a nested refresh of the empire. That nested refresh can decide the status needs re-evaluating again, so the work re-enters itself and may loop or recurse deeply. The happiness status should be recomputed once per real change, without the status refresh triggering itself through the refresh it performs.

In Refresh, the empire compares the current happiness value against previousHappinessValue, and against the value read before base.Refresh ran. If either moved by more than float.Epsilon, it calls RefreshHappinessStatus and then fetches DepartmentOfTheInterior. RefreshHappinessStatus may call SetHappinessStatus and always ends by calling Refresh(false). That inner Refresh runs the same comparison. If the status change shifts happiness, or if previousHappinessValue is still stale at that point (whether it has been updated before the inner Refresh needs a look), the check passes again. RefreshHappinessStatus is then re-entered, and this can probably recurse without bound.

I'll add a re-entrancy guard. RefreshHappinessStatus sets a field before its Refresh(false) call and clears it in a finally block, so an exception doesn't leave the empire unable to refresh its status. Refresh skips the status branch while the field is set. I prefer this to removing the inner Refresh(false) call, because that refresh still has to propagate the new status's effects. A test should change happiness, check that RefreshHappinessStatus runs once with no recursion, and check that a later happiness change still triggers a fresh evaluation.